In the data contract classes, each field-dispatch method (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) first stores `fieldId % 10` in a one-use local and then switches on that local. The extra variable adds noise to code we read often. Switch on the expression directly, with behaviour unchanged.

Each of these methods computes `fieldId % 10` into a local, here `resultType`, and then switches on it. Nothing else reads the variable. It only names the bucket digit, and the `case 7` label already makes that digit clear. Other data contract classes have the same pattern under names like `fidType`, `fieldPosition`, `inst` and `lst`, so I'm cleaning this up in all of them, not just one file. For the files that cast with `(int)(fieldId % 10)`, I'll keep the cast inside the switch expression. That keeps each edit purely mechanical.

Inlining the expression evaluates `fieldId % 10` once, exactly as before, so case matching does not change. That holds for negative ids too, because C#'s remainder for those is unchanged. The inner `fieldId == 7992397` checks stay exactly as they are. A test should call getFieldValue, setFieldValue, getFieldDef and getFieldAttribute with a known id such as 7992397 and with an unmatched id, and confirm the results are the same as before.